When mail sending fails with a COM error whose code isn't the one specifically checked, the failure is silently swallowed and the email just never goes out. Such errors should surface to the caller, so failed deliveries are noticed and can be handled or retried.

In the catch block of the email sending path, a COMException gets its error code checked. If the code matches, a generic "TODO! error during email sending" exception is thrown. If it doesn't match, control falls out of the if block with nothing thrown, so the catch completes normally. The mail is then treated as handled even though it was never sent. Non-COM exceptions already go to the else branch, which the existing comment says rethrows them with their stack trace.

The fix is a bare `throw;` after the specific code check, inside the COMException branch. That rethrows the original exception unchanged. I don't wrap it the way the matched-code branch does. Keeping the original COMException and its HRESULT gives callers and logs the real cause. I also update the comment so it no longer says these errors are swallowed. A test should raise a COMException with an unmatched code and check that the same exception reaches the caller. Callers that probably relied on the silent path still need a look.